The utility functions in `BackEnd.Functions` no longer build against the rest of the SDK. Shared pieces they rely on have been renamed elsewhere in the project:

- the app config's platform and hash fields
- the platform enum's namespace
- the request factory's builder methods
- the environment suffix accessor
- the logger

This file still uses the old names, so the whole assembly fails to compile. It needs to use the current names while behaving exactly as before:

- same store path selection
- same 400 error for unsupported platforms
- same Google hash rule
- same server status, server time and init requests
- same version log line

Today this file is written against an older vocabulary. It checks the platform through `Backend.AppConfig.CurrentPlatform` against `Platform.PlatformKind`. It builds packets with `RequestFactory.Create`, `RequestFactory.CreateError` and `RequestFactory.CreateWithoutParameters`. It reads `PackageHashKey` for the Google hash and calls `EndpointRegistry.EnvironmentSuffix()` as a method. It logs through `Diagnostics2.Logger.Log`.

The neighbouring files in this same rework already move to the new names:

- `AppConfig.Platform` and `AppConfig.HashString`
- the `PlatformKinds` namespace
- `RequestFactory.CreateErrorRequest`
- `DebugLogging.Logger` with `LogMessage` and `LogErrorMessage`

Once the old names are gone, this file is simply the last one still pointing at them.

The cause is purely the rename. Nothing about the logic here is wrong, so the job is a faithful translation rather than a redesign.

In the latest-version request, android still maps to path "a" and ios to "i". Any other platform still returns a local error request carrying status 400, "NotFoundException" and "Not Available OS" without touching the network.

For the generic `Create` calls I use `CreateServerStatusRequest`. It takes the same protocol, parameters and paths triple, and it fits these calls:

- the latest-version lookups
- `GetProjectStatus` in both its sync and callback forms
- the server time requests

The parameterless init request goes through `CreateInitRequest`. I still need to look at the factory to confirm both of these exist with those exact signatures. I also need to check that the server-status builder signs and routes these calls the way the old generic one did, rather than assuming it.

One alternative is to keep thin aliases under the old names in the factory, config and logger so this file could stay untouched. I'd rather not. It leaves two vocabularies alive, and the other files are already converging on the new one.

Another alternative is to route these calls through `CreatePublicRequest`, which the login code now uses. That builder is meant for login packets, though, and I don't want to change how status or version calls are built.

`EnvironmentSuffix` appears to have become a property, so `__Product` has to drop the parentheses. I should confirm that in `EndpointRegistry` before relying on it.

A few edge cases deserve care:

- `GetGoogleHash` must still return the hash only on android and an empty string everywhere else. The value now comes from `HashString`, which is the same field the login packet sends as `google_hash`, so the two stay consistent.
- The second latest-version overload has its own platform branch above the error return. I need to check that it uses the new config and enum names too, or it will still fail to build.
- The constructor's version log line must keep the same text, "GalriRex dll v" followed by `__Version()`. Only the logger call changes, to `LogMessage`.

Beyond this file, any other caller of the renamed members across the project needs the same treatment. That includes anything still using `Diagnostics2`, the old `Platform` namespace, or `CreateError`/`Create`. A project-wide search after the edit is the way to catch stragglers.

For tests, the first requirement is that the assembly compiles. Then a test should pin down:

- the store path: "a" for android and "i" for ios from the latest-version request
- the unsupported-platform error: status 400 with "NotFoundException" and "Not Available OS" for any other platform
- `GetGoogleHash`: returns `HashString` on android and an empty string otherwise
- `__Product`: matches the registry's environment suffix
- `GetProjectStatus` and the server time calls: still produce a request aimed at the same endpoints as before